In the stock issue service method, the validator that collects lookup, save and posting failures sits in a local variable called `cls`. That name says nothing about what the object is or does, so anyone reading the method has to trace it back to its declaration to see that it is the per-request validator that gathers custom failure rules before each check. The variable should have a name that says it is the request's lookup validator. The validation rules, messages and error responses must stay exactly as they are; this is only a readability fix.

The method builds one `StockIssueSimpleValidator` per call and keeps it in a local named `cls`. The comment above the declaration already explains the intent: lookup failures are added to this validator as custom rules, and because each rule captures the request's values, the validator cannot be shared. After that, `cls` is used all through the method. Rules are attached when the record already exists, when the location is not found, when the stock issue type list is empty, and inside the detail loop when a stock/UOM pair has no company row. Further rules are attached after a rollback for a save failure under "DocumentSaving" and in the catch block for a posting failure under "DocumentPosting". Each group ends by calling `Validate(request.StockIssue)` and throwing `ToException()` if the result is not valid.

The problem is only the name. `cls` reads like "class" or some leftover abbreviation, and in a method this long the reader keeps meeting `cls.RuleFor(...)` and `cls.Validate(...)` far from where it is declared. A descriptive name lets each call site say what it does on its own. I'll use `lookupValidator`, because it matches the wording of the existing comment and most of the rules it collects are lookup failures.

I did think about a broader name such as `validator` or `failureValidator`, since the same object also carries the saving and posting failures, which are not lookups. But `validator` would be easy to confuse with the declarative validation that probably runs before this method. The comment frames the object around lookups, so keeping the name in line with the comment seems better than a more general name that loses that link. I also considered pulling the repeated rule-adding blocks into a helper. That would change the structure of the method, not just make it clearer, and it belongs in a separate change if it is wanted at all. Here I want no change in behaviour.

Because this is a rename of a local variable, the edge cases are about finding every use. Every `RuleFor` call and every `Validate` call must switch over, including the ones inside the detail loop and in the rollback and catch paths, which are easy to miss. If one is missed the method will not compile, so the build checks that the rename is complete. The lambdas take `r` and `context` as parameters and never refer to the validator itself, so nothing inside them needs to change. Rules still accumulate on the same single instance, so a later `Validate` still re-evaluates earlier rules. None of the rules' property names or message formats change.

Nothing outside this method should need editing, since the variable is local. I'll still search the file for any stray `cls` in this method, and check that no nearby method uses a `lookupValidator` name that could be confusing when read side by side.

Tests do not need new cases for a rename. Existing tests, or any I add, should confirm behaviour is unchanged. A request with an unknown location should still fail with "Location not exists. Location ID: …" under an "IsExists" property. An unknown stock/UOM pair in the details should still fail with the "Stock not exists" message. A save or post failure should still produce the "DocumentSaving" or "DocumentPosting" failure.